The client reports need more about a client's case manager than the name. Today we can only look up the name. Reports should be able to read the case manager's full record, and a client without a case manager must come back as "none", not as an error.

The service's existing lookup runs a scalar query joining case_managers to clients on c.CaseManager = m.id. It returns only m.name, as a string. The new client reports, such as the information and emergency sheets, probably want other columns of the case manager too. A second name-style query per column would be wasteful. So I'm adding a static method that selects m.* with the same join and filter on c.id = @p0. It loads the row into a CaseManager through CaseManager.LoadOne and returns it.

The new method follows the existing one closely. It casts ILocalClient to Client for the Id and opens its connection with DBUtils.OpenConnection inside a using block. The variable starts as null and is passed by ref, so a client with no case manager, where the join finds no row, yields null. I'm documenting that in the summary.

A test should check two things. For a client with a case manager, the loaded object's name matches what the name lookup returns. For a client without one, the result is null. The report code that consumes this still needs a look to make sure it handles null.